When inserting, updating or deleting goods fails in the goods management service, the error is swallowed and the method returns its existing result. Callers cannot tell that the operation failed. Failures in these three operations should reach the caller instead of looking like success.

Each of the three data-changing methods in this goods service has a `Transaction(Requires)` attribute. Each wraps its work in a try/catch that catches `System.Exception` and returns `_result`. No error entry or message is recorded. The caller gets back whatever `_result` already held, which may be the previous result, so a failed insert, update or delete looks like the last successful outcome. It probably also hides the failure from the transaction handling, so a rollback may never be triggered; I still need to check how the transaction attribute reacts to exceptions.

I could add an error entry to `_result` instead. But nothing in these methods suggests a clear way to do that, and returning a result would still hide the exception from the transaction machinery. So I use a bare `throw;` in each catch, which keeps the original stack trace. Callers that depended on always getting a result back need a look, since they will now see exceptions. A test should make the underlying insert, update and delete fail, then assert that the original exception reaches the caller.